The raid-staging code in the Marauders namespace refers to the mod's settings by their fully qualified names, such as VikingFactions.Configuration.ModConfig.ModEnabled. This makes the guard conditions and distance calculations long and hard to scan. The same clutter appears in neighbouring patch, wayfarer and registration code. The references should read as plain ModConfig, matching the rest of the codebase, with no change in behaviour.

Right now the staging routine decides whether a raid can start. It returns false unless ModEnabled and EnableMarauderHeists are both on and the code is running on a server with ZDOMan and ZNet present. It then falls back to a progressive faction if the requested one is unavailable. Finally it reads CampSpawnMinDistance and CampSpawnMaxDistance, keeping maxDist at least minDist + 50. Every config access spells out VikingFactions.Configuration.ModConfig in full. Nothing is broken, but the qualifiers make the conditions noisy. Related files are getting the same treatment for ModConfig, VirtualAgentDirector, Vector3 and the behavior-profile types.

I'll shorten each reference to ModConfig and leave the logic exactly as it is. Because this file sits in VikingFactions.Marauders, a bare ModConfig only resolves if VikingFactions.Configuration is imported. I need to confirm the using directive is there, or add it. I also want to check that no other type named ModConfig is in scope, for example through a VikingAI import, since that would make the short name ambiguous. Verification is mainly that the project still compiles. Beyond that, the early-return gating should be unchanged, and the ring width should still come out the same, so min 80 with max 60 still gives 80 to 130.